Code that needs the local player reaches it through several differently named Global helpers: GetActorPlayer, GetPlayer, and one unclear name. That makes call sites inconsistent and hard to search. Every caller, including the boss fire-ready effect, should use one consistently named accessor.

This effect fetches the player twice through Global.GetActorPlayer(). The first fetch is in the per-frame movement, which slides only along x toward the player at Speed per second. The second is where the fire effect spawns and the horizontal distance to the player is measured. Other classes ask Global for the same PlayerActor through GetPlayer() or through a name whose meaning is unclear. The lookup is being unified under a single accessor, Global.GetPlayerActor, and this file has to move with it. Otherwise it stops compiling, assuming the old name goes away.

The change is purely a rename. Behaviour stays as it is: neither call site checks for null, and that was true before. So a missing player still throws here, just as it did. Other effects, UI buttons, tutorial and boss states need the same swap. Global's own definition is part of the same work, and I still need to look at it. Tests only need to confirm that the project builds and that the effect still tracks and damages by x distance.